Every edit dialog reports how it closed in its own way. Some say Positive/Negative, some Confirmed/Canceled, some OK/Cancelled, OkButton/CancelButton, or CANCEL. They also tag their save work with different operation types, such as App, Save, SaveEntity or Saving. Callers can't handle dialog outcomes or busy states the same way. Each dialog should report one shared "saved" or "cancel" result and one shared processing operation type.

The clocking custom format dialog wraps both the test run and the save in RunWaitAndCatchAsync with RequestedOperationType.App. It closes with DialogClosedResult.Positive after a successful save and with Negative on cancel. The other dialogs use their own synonyms for the same idea. The cause is that DialogClosedResult and RequestedOperationType have piled up near-duplicate members. I'm collapsing them to Saved, Cancel and Processing instead of adding mappings between the old names. Mappings would keep the ambiguity alive for anyone reading or switching on the result.

Here, only the enum members passed change. The test still shows its result through ShowTestResult, and a failed save still returns early because the operation info is non-null. The test run is not a save, but it still fits Processing. Every other dialog and every handler that switches on the old result names has to move together; otherwise the build breaks or a closed-result check silently stops matching. I still need to look for callers that compare against Positive or Confirmed. Tests should check that a successful save notifies Saved, that cancel notifies Cancel, and that a failed save keeps the dialog open.